The SMEMA interface handles a failed board inconsistently with a good board. When Sigma offers a failed board, the board-no-longer-available timeout does not clear the failed-board output. When the downline machine becomes ready again, the timer is not armed if only a failed board is offered. Shutting the interface down leaves the board-available pins set. The pin check for the failed-board mode tests the wrong pin. Failed boards should follow the same handshake as good boards, and every output should really drop to false on shutdown.

Right now the failed-board path reuses the good-board timer, but the timer callback only writes false to PinSigmaHasBoardAvailable and clears SigmaHasBoardAvailable. The failed-board pin and property stay high until something else resets them. The ready-edge handler arms ArmBoardNoLongerAvailableTimer(T3) only when SigmaHasBoardAvailable is set, so a failed-board offer never gets the timeout on a rising edge. In the shutdown branch, the existing comment admits that SetSigmaHasBoardAvailable(false) and SetSigmaHasFailedBoardAvailable(false) only clear properties and never touch the pins. The validation has a plain copy-paste slip: with includeFailedBoard it checks PinSigmaHasBoardAvailable a second time instead of PinSigmaHasFailedBoardAvailable.

I'd rather fix each place directly than reroute failed boards through new logic. In the timer callback I clear the failed-board pin with a null-conditional write, because that pin is optional, and I also reset its property. The ready-edge condition becomes "good or failed board offered". For shutdown, I call the low-level setters for the pin writes and keep the high-level calls for the properties. I guard the failed-board pair with a null check on PinSigmaHasFailedBoardAvailable, since setups without that pin must still shut down cleanly. The misleading comment at the failed-board arming site needs rewording to match the new behaviour. I still need to confirm that the low-level setters write only the pin and have no other side effects.

Tests should cover several cases. After a failed-board offer followed by the T7 timeout, both pins read false. A rising ready edge with only a failed board offered arms T3. Shutdown drives both pins low, and does not throw when the failed-board pin is absent. Validation with includeFailedBoard reports an error when only the failed-board pin is missing.